When I right-click a file in the project tree and pick "Add Bug", the code viewer that opens shows whatever file I last left-clicked, not the one I right-clicked. With no earlier left-click it may show nothing. The bug then gets recorded against the wrong file. The add-bug menu should always open the file I right-clicked.

Right now addBugToolStripMenuItem_Click builds ViewProjectCodeForm from selectedFileName. Per its doc comment, only a left-click on a file node sets that field. The context menu is opened by a right-click, so the form loads and records whichever file was left-clicked last. The form joins that name onto projectFullFilePath and reads the text. It also stores the name as the new Bug's FileName, so a stale value ends up filed against the wrong file. If nothing was left-clicked yet, the name is empty and the read probably fails, which the form swallows as an IOException.

The form already has selectedMenuItem, which holds the right-clicked node. I'll pass that in and keep selectedFileName for the left-click path rather than also setting it on right-click, since that would change what other handlers see. The doc comment should say that the menu uses selectedMenuItem. I still need to check that selectedMenuItem holds a path relative to the project root, in the same form as selectedFileName, and what happens if it's a folder node. A test should right-click one file after left-clicking another and confirm the viewer and the new bug both use the right-clicked file.